The UI test harness cannot exercise opening and saving files the way a user does. The main form is built but never shown, so modal file dialogs have no visible owner, and there is no helper that answers an Open or Save As dialog by typing a path and pressing the button. I want file tests that click the toolbar's open and save buttons and drive the real dialogs under Mono. The form's Load, which starts with the activation prompt, must still not run. A hung window thread should also fail sooner than it does now.

Today `Run` starts an STA thread, creates the form's handle, sets the private `PopupMenu` field by reflection, selects the first language, and calls the body. The form is never shown. That was enough for editing tests, but the file tests press `btnOpenFile` and `btnSave`. Those open modal file dialogs, which under Mono should be hosted by a shown form. The form also has to be live for its title and header to behave as they do for a user.

Showing the form is the awkward part. Under Mono, `Show` goes through `CreateControl`, and that raises Load the first time. Load asks for activation before anything else, and the harness deliberately starts past that point. Having the handle is not enough, because Mono tracks "created" in the `Control` field `is_created`. So after taking the handle I set that field to True by reflection, which makes `CreateControl` treat the work as done. Then I call `Show` and pump briefly so the window settles before the body runs. I prefer this to stubbing out or reordering `Form1_Load`, because the tests should run the form's real code and only skip its entry. The summary comment has to say that the form is now shown, and why Load still does not fire.

Next I need a way to answer file dialogs. `Answer` already matches a form by a predicate and acts on it, so `ChooseFile` builds on it. It matches Mono's dialog by its type name, `DialogForm`. It pumps for a while so the dialog can list its folder, then puts the path into the file-name box and clicks "Open" or "Save" depending on the dialog's title. Finding that box needs care, because the dialog has other combo boxes. I take the first one that is exactly `ComboBox`, not a subclass, and whose style is `DropDown`. That choice is fragile, so the edge cases to watch are a dialog that lists slowly and a layout change in Mono.

Temp files move into their own `note-tests` folder under the temp path and get a short name from eight characters of a GUID. The path typed into the dialog stays short, and the folder the dialog lists stays small, which is probably what keeps the fixed wait enough. Eight hex characters are still unique enough for this use. I also lower the `Join` timeout from 120000 to 30000. A stuck modal dialog then fails the test faster, and a normal run needs nowhere near that long.

The tests should check that opening a UTF-16 HTML file reads its text and sets the title, `lblHeader` and the language. They should check that read-only files stay read-only and that the language is chosen by extension. Unsaved changes should prompt first, and Cancel should stop any dialog from appearing. Saving should ask for a path and write UTF-8, and a second save should overwrite without asking again. The open and save tests should assert exactly one dialog, so that an extra or missing prompt shows up as a failure.